Storing an object that has a DateTime[] field through XEP does not work: the date array is not written as a list. The only way the test can check that date arrays read back correctly is to store string texts under a parallel class and copy the node across. Storing a DateTime[] directly should work, and it should read back with the exact same values, sub-second ticks included.

The serializer that turns array fields into a list has branches for several element type codes, including decimal[] and Guid[]. I believe there is no branch for FieldInfo.TYPE_DATETIME, so a DateTime[] field has no way to be appended. The read side already handles a date array stored as a list of texts. The test DatesAndGuidsReadBackAsStored shows this: it stores a StampTexts object whose Whens field is a string[]. It then uses Session.Set to copy the XepTests.StampTextsD node into XepTests.StampsD and reads the result back as Stamps. That proves reading works, but it hides the fact that writing does not.

The fix is to add a TYPE_DATETIME branch next to the Guid branch that casts to DateTime[] and calls vList.append. This assumes the list type has an append overload for DateTime[]. That overload probably exists, because scalar dates are already stored, but it still needs checking. I am not converting to strings inside the serializer, because each type code has its own branch and appends the typed array directly. With direct storage in place, the StampTexts class and the node copy are no longer needed, so I remove them and stop registering the type in Open. The test should store a Stamps with Whens of when.AddTicks(-1234) and when, then read it back through GetObject. It should check the whole-second value and the value with fractional ticks, and run for both local and remote modes.